Menu and button navigation describes focus movement as left, up, right and down, while the rest of the game (map markers, facing, justification helpers) describes directions with compass points. Having two vocabularies for the same idea means focus-movement handlers cannot use the shared direction helpers, such as finding the opposite direction, and readers must keep translating between the two. Focus movement from the keyboard (arrows and WASD) and from a gamepad (D-pad and left thumbstick) should be reported in the same compass directions the rest of the game uses. Which input triggers which movement, and in what order, should not change.

The input handler polls the keyboard and gamepad state each tick and, if one of the navigation inputs is held, enables button navigation for that input kind, restarts the move cooldown timer, and raises MoveFocus with a direction. The checks form a single else-if chain. Keyboard comes first: Left or A, then Up or W, then Right or D, then Down or S. The gamepad follows: DPadLeft or the left thumbstick X below -0.3, DPadUp or Y above 0.3, DPadRight or X above 0.3, then DPadDown or Y below -0.3. Today the event carries Direction.Left, Up, Right and Down, which is screen-relative wording that does not match the compass-based Direction used across GalraLin.

The mapping is straightforward. Left becomes West, Up becomes North, Right becomes East, and Down becomes South. A thumbstick Y above 0.3 already means "up" on screen, so it becomes North, even though screen coordinates grow downward elsewhere. The mapping is about meaning, not pixel axes. I am keeping the order of the branches, the thresholds, the cooldown start and the EnableButtonNavigation calls exactly as they are. Only the payload of MoveFocus changes, so the priority of simultaneous inputs stays identical. For example, holding Left and Up together still yields the western move.

I could keep a separate screen-direction set of values and convert at the boundary. That would leave two parallel ways to say the same thing, plus a conversion that can drift. Moving onto the compass values lets focus handlers use shared helpers directly. GetOppositeDirection and the justification helpers are being turned into extension methods on Direction, and that works nicely with this. Direction probably still has a None value, as the justification comments mention one, but nothing here raises it.

Every MoveFocus subscriber has to be checked. Anything that switches on Left/Up/Right/Down, or compares against those values, needs updating to the compass names. Otherwise a handler will silently fall through to its default case and focus will stop moving. I also want to look for any other place that raises focus movement, or that still uses the old names, so nothing keeps the old vocabulary.

A test should pin the mapping for each input: Keys.Left and Keys.A give West, Up and W give North, Right and D give East, Down and S give South. On the gamepad, each D-pad button and each thumbstick axis past ±0.3 should give the matching compass direction. It should also confirm that keyboard input enables Keyboard navigation and gamepad input enables Gamepad navigation, and that the earlier branch wins when several inputs are held.